A few spots in the analytical-to-Revit element creation code and the panel-corner code carry casts that do nothing. The wall and floor creation helpers re-cast their results to the general element type they already return. The panel adjustment code re-casts a surface to its topology base just to read its vertices. These casts make readers wonder whether a null can come out of them. I'd like them cleaned up without changing how walls, floors or panel nodes are created.

Right now `CreateFloor` and the wall-creation helper above it take the result of `Geometry.Floor.BySurface` or `Geometry.Wall.BySurface` and apply `as Revit.Elements.Element` before returning it, even though the method already returns `Revit.Elements.Element`. Those factory methods probably return a type derived from `Revit.Elements.Element`, so the `as` is just an upcast. It can only yield null when the input is already null. Dropping it lets the compiler's implicit reference conversion do the same job. I prefer this to swapping in an explicit `(Element)` cast, which would be just as redundant. It also has one benefit: if either factory's return type ever stopped deriving from `Element`, the build would fail instead of quietly returning null. I still need to confirm the real return types of both `BySurface` methods before relying on this. The null-conditional on the wall and floor type arguments, and the comment describing it, stay as they are.

The same pattern shows up in the panel adjustment code, where `(Surface as Topology).Vertices` is used to collect corners for `AddNode`. A DesignScript `Surface` is probably a `Topology` already, so `Surface.Vertices` reads the same property. A null `Surface` still throws at the same point. A test should check that wall and floor creation still return non-null elements for a simple panel, and that the number of registered panel corners does not change.